When an HPMessageBox is shown through the popup commander with message box parameters, the message and detail texts from those parameters are ignored. The box comes up without the text it was asked to show. It should display the given message and detail like any other dialog popup.

HPMessageBox already carries MessageText, DetailText and an mMessageLabel, and it inherits Show(PopupParameters) from its dialog base. That inherited path probably pushes the form onto the forms manager, but it has no way of knowing about the message box's own texts. So a popup request through PopupCommander with MessageBoxPopupParameters shows an empty box.

I'll override Show(PopupParameters) in HPMessageBox under a new IPopupDialog region and leave the base alone. The override casts the parameters to MessageBoxPopupParameters. If the cast works, it copies MessageText and DetailText and sets mMessageLabel.Text directly, in case the property setter doesn't refresh the label. Then it calls base.Show. Plain PopupParameters still go straight through the base.

The test should show a dialog, then a message box on top of it, and check the texts, that the box's FormParent is the dialog, and that AtHomeScreen flips. It should also check that closing the box and then the dialog pops the forms manager back to empty.